For an immediate annuity, the combined value table has one column too few. The years of such a contract index the after-start courses directly, so the table needs an extra column to hold every year. Other contracts should keep their current column count.

The column-count property takes the longer of the two combined courses. One is BarwertVorRentenbeginn plus BarwertNachRentenbeginn; the other is RueckkaufswertGarantiert plus DeckungskapitalGarantiert. To that it adds a fixed five. This works when the years run through a before-start phase and then an after-start phase. For an immediate annuity, the years index the after-start courses directly, so the table needs one more column than the fixed offset gives. The last year is probably dropped or overruns the bounds.

I make the offset six when hv is set and hv.IstSofortbeginnend() holds, and keep five otherwise. That includes hv being null, so existing callers are unaffected. I also update the comment so it describes both cases. A test should check a deferred contract with 40 present values and 38 reserve entries: it stays at 45 columns. The same lengths for an immediate annuity should give 46. A null hv should still give the plus-five result.